In an office change, the add-staff dialog cannot tell which staff members are already on the change. The dialog should still list those people but stop them from being ticked again. That way nobody gets added twice, and the user can still see who is already assigned.

The crew detail view model wraps an OfficeMocCrewDetail entity. It has no way to expose the crew id directly or to mark a row as not selectable. The add-staff dialog loads the office's staff and receives the crew already on the change under "SelectedCrew". To match the two lists it needs each row's CrewId, and it needs a per-row flag that the view can bind to so the checkbox is disabled. Filtering those people out of the list would also prevent re-adding them, but it would hide who is already assigned, which the dialog is meant to show.

I am adding a read-only CrewId that passes through to Entity.CrewId. I am also adding IsCrewSelectionEnable, which defaults to true and raises change notification through Set so the binding updates when the dialog sets it after matching. The dialog's select-all must skip disabled rows, and the Add command must only send ticked rows that are enabled. A test should check that a crew member already on the change appears with the flag false and is left out by select-all.